The settings view model in the ePayments client is hard to read because several names do not say what they hold. The field behind ProgressVisible is called `loading`. The snapshot of the progress text in GetAllSettings is just `message`. The first region is `firstOrDefault`, and the device payload is `data`. The WebView2 folder setup also uses fully qualified System names for no reason, and the query calls sit inside redundant parentheses. I want these names and the noise tidied so the code reads clearly. Behaviour, and the public ProgressVisible property, must not change.

The view model keeps a boolean field named `loading` that backs the public ProgressVisible property. The name suggests a loading state, but all the field does is decide whether the progress panel shows. The panel also stays open after a failed query, because the error message is left in it, so "loading" is misleading. I'll rename the field to `progressVisible` so it matches the property it backs. The property name and its RaisePropertyChanged("ProgressVisible") call stay as they are, so any bindings are unaffected.

In GetAllSettings the local `message` holds the ProgressMessage value captured before the four queries start. After Task.WhenAll, the method compares the current ProgressMessage against it to detect that some query failed and wrote its error into the panel. Calling it `initialProgressMessage` makes that comparison read the way the comment explains it. The four task assignments wrap each call in pointless parentheses, so I'll drop those. Each query still starts right away and is awaited together through WhenAll, so ordering and exception behaviour do not change.

In the region query, `firstOrDefault` names the LINQ method rather than the thing it holds. `firstRegion` says what it is. The fallback expression `firstRegion?.RegionId ?? 4` keeps the same null handling when the service returns no regions. A failed query still goes to the WebException catch and leaves DefaultRegionId at its initial value. In the device save loop, `data` becomes `deviceResult`, matching its type DeviceResult, and it is passed to WebClient.PutDevice the same way. The WebView2 folder path drops the `System.IO.` and `System.Diagnostics.` prefixes. Path is already used unqualified as Path.Combine in that same statement, so System.IO must be imported. I need to check that `using System.Diagnostics;` is present for Process; if it isn't, I'll add it. I also need to make sure no other type named Process is in scope that would make the reference ambiguous. The folder name string and the environment variable stay the same.

I'm keeping this to local and private renames, not reworking the property into an auto-property or merging the query tasks into a collection. The goal is readability with no behaviour risk. Changing the property pattern could affect notification semantics, and that falls outside a tidy-up. Every renamed identifier is private or local, so nothing outside this class should break. I should still search the project for any reflection or string-based references to `loading`, though that seems unlikely.

Testing should be light, because nothing functional moves. The project should build, and the existing behaviour should hold. With ProgressVisible set, the bound panel still toggles. When a query fails, GetAllSettings still returns early and builds no tabs. When regions come back empty, DefaultRegionId ends up as 4. A dirty device is still sent through PutDevice with the same field values.